AvatarControl no longer matches signatures that changed elsewhere in the project. The neighbor-view initialization now takes an extra trailing argument, and tile and facility Z-order calculation now takes an extra boolean argument. The avatar code needs to be brought in line with both so it builds again. Depth sorting and neighbor visits should keep working as they do now.

AvatarControl makes three calls whose targets have changed shape elsewhere. When a neighbor's avatar is tapped, it calls view.InitializeForNeighbor with the neighbor user model, SceneContext.visitingAvatar and a one-item AvatarCollection, and that method now expects one more trailing argument. In UpdateOrders, both the branch for an avatar standing on its own tile object (or leaving a facility or tutor) and the ActionDecoration facility branch call CalculateZOrder with only the position, and that method now takes an extra boolean.

My plan is to pass 0 to InitializeForNeighbor and false to both CalculateZOrder calls. I still need to check the callee definitions to confirm that these values mean the old default behavior: 0 is probably the first or default index, and false probably leaves the new option off. The aim is to fix the build, not to change behavior, so the SetOrderInLayer calls and the base.UpdateOrders fallback stay as they are. A test should pin down that avatar depth on tiles and decoration facilities matches the previous ordering, and that the neighbor avatar view still opens for the tapped avatar.